In the column-lookup method in the PrivoRio namespace, the local flag that records whether a column with the requested name exists is misspelled as "fund". Anyone reading the method sees "fund" and has to work out that it means "found". That slows down review and makes the code look careless. The wanted outcome is that the flag reads as "found" everywhere in the method, with no change at all in behaviour.

The method takes a position and a column name, nameColumn. Depending on the position, it looks through the Columns collection of one grid: ObjectdataGridView, dataGridViewTree, OperationdataGridView or dataGridViewTree2. The comment says positions 2 and 3 use the object tree and 6 and 7 the operation tree. For the chosen grid it compares each column's Name to nameColumn and sets a boolean to true on an exact match. Any exception is shown in a MessageBox built from getCulture.getMessage(1). At the end the boolean is returned. The only problem is that this boolean is named "fund", a misspelling of "found". The logic is fine.

The fix is a plain rename of the local. I change it in the declaration, in each of the seven branches that set it, and in the return statement. The variable is local, so nothing outside the method can see its name, and no callers need to change. I am not folding the branches into a loop or adding an early return. I am also not making the comparison ignore case. Any of those would change how the method behaves or how well it performs, and this task is only about readability. If one of the seven assignments kept the old name, the build would fail because "fund" would be undeclared, so the compiler checks that I caught them all.

Behaviour stays exactly the same: an exact name match returns true, anything else returns false, and a failure still shows the same error message. No new test is needed. If there are existing tests around column lookup, they should pass unchanged.